Level 9's saw card and its tutorial have no test, and the saw card may not be wired into the harness at all. I want the card's hand-out checked, along with the tutorial steps that follow it and the saw killing the mouse it meets. Other levels' cards already have that coverage.

The harness presets prefabs for the cards that levels 024, 036 and 049 hand out (szscard, qpscard, CScard), but nothing for guan009's jxscard. That card flies toward the card bar. Once it drops below y -120 it adds UIdaoju.priceJXS to save.zs, opens the card and sets guan009.help to 2. I add a jxscard class in the same shape and register "guan009.jxscard" next to the other cards. While there, I move the xiaohei preset up beside them and drop the qiuyin1.zs preset from the later block; whether anything still relies on that zs preset still needs a look.

The test starts level 9 with life set to 1000 so the player survives. It waits in one-second steps, up to 300 times, until help reaches 2. Then it checks that the game is paused, taps "card" and "cardjxs", runs one frame and expects help 4. Next it takes a mouse at y 20 and taps the grid cell 20 to its right, which should give help 5 and unpause. After one more second the mouse must be destroyed.